When a child form opens under Mono, its new tab in the MDI tab strip can be painted before its caption is set, so the tab appears blank or wrongly sized. The tab should show the form's proper-cased title from the moment it appears, as it already does on .NET.

Today the code creates the cmpTabPage, sets ShowCloseButton and TabStop, and attaches it to gfrmMDIMain.TabMenu through Parent. Only after that does it set Text from StrConv(childForm.MyText, ProperCase), inside a Try that shows any error in a MessageBox. On .NET the later Text assignment probably triggers a relayout and repaint, so this order does no harm. Under Mono the tab strip paints and measures the tabs as soon as the page is added. The new page is therefore drawn with no caption, and probably with a width that does not fit the text.

The simplest fix is to assign Parent after the Try/Catch, just before Show. This keeps the current behaviour that a failed conversion still adds the tab, as before without a caption. Forcing a refresh of TabMenu after setting Text would also work, but that is an extra call that reordering makes unnecessary. A test should check that the page's Text is set before it joins TabMenu, and that the tab is still added when the conversion throws.